Loading a settings asset from Resources behaves differently depending on whether the ScriptableObject itself is present: sometimes the shared asset comes back, sometimes a fresh copy rebuilt from its saved text state. It should always give a fresh instance restored from the text state, so editor and build behave alike.

Right now CreateFromResources first tries Resources.Load<T> on subPath + name and, if the ScriptableObject is found, returns that shared asset as is. Only when it is missing does it load the TextAsset at the same path, create a new instance and call RestoreState on it, returning null if the text is also absent. So the caller gets either the project asset, which any edits would change in place, or an independent copy, depending on what happens to be in Resources. That split is probably why settings act differently in the editor and in a player.

I want one path. Always create an instance with ScriptableObject.CreateInstance<T> and restore it from the TextAsset's text. I am dropping the lookup of the asset itself rather than keeping it as a fallback, because that fallback is exactly the inconsistency. The null return also goes away, so callers that check for null probably need a look, and the doc comment has to say the text asset is the only source. A test should confirm that two calls return distinct instances that both match the stored text.